Several names in the board-unlock and touch-ripple code say something other than what the code does, and that makes the code easy to misuse. The lock-position method on the unlock progress component sounds like it sets an absolute position, yet it adds to the current one and must be called in matched pairs. The fade colours are labelled "transparent" even though they can end at full alpha. The index of the just-unlocked board is called the "currently locked" board. The ripple's countdown field reads as its starting value. I want names that match the behaviour, with the behaviour itself unchanged.

In BoardUnlockProgress, SetLockPosition adds toAdd to _lockSprite.transform.position. Its own summary already warns that calls must be paired, for example +100 then -100. BoardUnlockManager does exactly that with _invisibleLock, moving it up 100 and back down 100 two seconds later. A name starting with "Set" invites someone to pass an absolute position, so I'm renaming it OffsetLockPosition. I'm not turning it into a real setter, because the manager's paired up-and-down offset works and relies on the relative semantics. Every caller has to be updated. The manager's two calls are known, but I still need to search the project for any other callers of SetLockPosition.

In the fade coroutine, the target alpha is 1 when invert is true and 0 otherwise. That makes "transparentLegend" and "transparentText" wrong half the time, so they become targetLegendColor and targetTextColor. In the manager, currentlyLockedBoard actually holds the index before the first still-locked entry, or the last index when no board is still locked, so unlockedBoardIndex fits.

In TouchRippleAnimation, _initialTimer is decremented every frame, so it is really the remaining time. Meanwhile timerCopy holds the starting value. I'll swap these to _remainingTime and initialTime. I'll also inline the temporary scale vector. The Lerp argument stays the same, so the ease-out is unchanged.

None of this should change behaviour. Tests should confirm that the lock sprite ends where it started after a paired offset. They should also check that the fade reaches alpha 1 when inverted and 0 when not, and that the ripple's second-half fade still begins when half the time remains.